The debug and test-harness reporting code in TestHarness is hard to read because its locals have terse or misleading names. The state report holds an "is in inventory" flag in `inv` and the inventory object in `inv2`. The benchmark takes its arguments as `a` and keeps the sorted frame times in `s`. The gun report's helper is called `T` and its transform parameter `by`. Please give these clear, descriptive names so the diagnostics are easier to maintain. Every report's output text and behaviour must stay exactly the same.

This is a readability pass over several diagnostic commands in TestHarness, not a behaviour change. In State(), a bool named `inv` holds whether the player is in the inventory, and a second local `inv2` holds the `LocalPlayer.Inventory` object. The `2` suffix only exists to avoid a clash with a flag that is not an inventory at all. I'll rename them to `inInventory` and `inventory`. The try/catch around `LocalPlayer.IsInInventory` stays as it is, because the comment says the player may not exist yet and the report should still come back with inventory=false.

Bench takes its command arguments as `a` and builds the sorted frame list as `s`. That reads badly in an expression like `s[Mathf.Clamp((int)(q * (s.Count - 1)), ...)]` or in `s.Skip(s.Count - top1)`. I'll rename the parameter to `args` and the list to `sorted`. Both are used throughout the percentile lambda `P`, the average, the `over90`/`over45` counts, the 1% low, and the three report lines, so every reference has to move together. The logic itself must not change: the first frame is still skipped, truncated-rank percentiles are still used, the thresholds stay at 11.3f and 22.4f, and `top1` is still at least one frame. I also have to check that `args` doesn't shadow anything. Bench is a static method taking a string array, so a parameter named `args` is fine inside it.

In the gun report there is a local function `T(string label, Transform by)`. `T` looks like a generic type parameter, and `by` is an odd name for a transform. I'll call it `AppendTransform` with parameter `tr`, since it appends a formatted line to `sb`. It is called for the projectile, visual, aim, spawn point, renderable and weapon object transforms. It is also called for the constraint object and target, and inside the two regex loops over children. Every call site needs the new name, or the build fails, so the compiler will catch any I miss. The loop variable `t` in those foreach loops can stay, because it doesn't collide with `tr`.

Two smaller spots need the same treatment. The left-hand lookup in the long-gun branch uses `lh`, which becomes `leftHand`. In the collider listing, `string ground;` is declared and then assigned on the next statement, with a comment wedged between them, and the raycast hit is named `gh`. I'll fold the declaration into the assignment and name the hit `groundHit`. The "how far above the ground" comment moves to just before the combined declaration. That is purely structural: the ternary, the raycast arguments (offset of 3 up, range 10, all layers, triggers ignored) and the message format are unchanged.

I considered going further, for example pulling the bench statistics into a helper or renaming `sb`, `cam` and `rb`. Those names are conventional and clear, though, and a restructure would mix behaviour risk into a pure rename. Keeping the edit to renames keeps it easy to review.

Nothing outside this file should depend on these names. They are all locals, parameters or local functions inside private static methods, so no other file needs changes. A test, or simply a manual run, should confirm the outputs are byte-identical. The state string should still start `inventory=... camera=...`. Bench should still return `"<label>: no frames"` for fewer than two frames and produce the same percentile figures for a fixed frame list. The gun report should still print the same labelled transform lines in the same order.